The workspace inspector layout code fails to compile because of how the panel and list heights are declared on a single line. The project needs to build again, with the inspector panel, list, action row and hint row keeping exactly the sizes they have today.

The layout helper declares `panelHeight` and `listHeight` in one statement that starts with `var`. C# does not allow implicitly typed declarations with more than one declarator, so the line is a compile error and blocks the whole build. The arithmetic itself is fine. The panel is `Mathf.Max(420f, availableHeight)` and the list is that height minus 122 and 106, which matches the comment about a minimum of 192.

I could split it into two `var` statements. Writing `float` once keeps the single line and leaves the comment directly above it accurate. `Mathf.Max` on two floats already returns a float, so nothing is converted and the returned rects get the same values. Other files are getting `Object` alias fixes, so this looks like part of a build-clean sweep. A check should confirm the project compiles. It should also confirm that an `availableHeight` below 420 still gives a 420 panel and a 192 list, with the action and hint rows at panelHeight-94 and panelHeight-52.